In note-taking, when a date trait already has a saved value and the user clears the date, the old value stays in the map. Clearing a date should delete the stored value for that plot and trait, so that stale dates don't persist.

In the date trait data's DateValue setter, the clearing branch sets StringValue to null and then calls Save() only when CanSaveValue() is true. The existing comment admits that CanSaveValue is false for null, so clearing never reaches Save. Nothing gets deleted, and the previously saved date for that plot stays in the map. The fix is to call Save() unconditionally in the null branch and update the comment. I expect Save handles a null value by deleting the stored data, but I still need to check that. I'm not loosening CanSaveValue itself, because other callers probably rely on it to reject empty values.

The test goes in NoteTakingNavigatorTests. It saves a DateTime trait "Sown" to the map and builds a NoteTakingTraitValueViewModel. After Update for plot (1,1), it sets DateValue to a real date and then to null. It asserts that GetTraitData for ("Sown", PlotKey(1,1)) returns either null or a null Value.